On the despatch note screen, printing a despatch that was opened through the search instead of just saved should print the invoice held in the opened despatch's data, the same way a freshly saved despatch prints. The despatch search should also open in the mode meant for this screen.

In btnPrint_Click I exit if iDespatchID is not positive. Otherwise I set blSaveComplete, then call GetDataForPrint and IfNeededPrintDespatchNote. The print path seems to rely on dsSavedInvoice, which a save fills in. A despatch opened via btnOpen was never saved in this session, so dsSavedInvoice is probably Nothing, and the invoice part of the print has nothing to work from. I'll fill dsSavedInvoice only when it is Nothing, so that the invoice a save keeps still wins. I'll merge tblInvoice and tblInvoiceDetail from dsDespatch, guarding each table against being absent. This seems simpler than forcing a save or re-fetching from the server.

Separately, btnOpen_Click builds frmDespatchSearch with no argument. I'll pass 2, which probably selects a search mode that fits this form; I need to confirm that constructor overload exists.

A test should open an existing despatch, press Print, and check that the loaded invoice and its details reach the print.